The comments on the connection status enum say more than the code backs up. They describe how the CAN adapters and the REST module use state names that are not in those groups, and they give Selected a HW_HiLBox meaning. Each group comment should only name the modules that use it, so readers are not misled about what each state means.

Right now the group comment above NotInitialized explains how the CAN adapters (HW_CAN) use Open, Available, Initialized, Active and Transmit. None of those names sit in that group, so a reader is sent looking for meanings the group does not carry. The REST comment above Parallel talks about Working marking a configured device, which is not declared there either. A separate line on Selected calls it a HW_HiLBox channel that received nothing for a second, which clashes with the REST grouping it sits under. I cannot confirm these semantics, so I will cut each comment back to the module attribution rather than write new explanations that could be wrong too. The stray double blank line after ReceiveTimeout goes as well.

This is comment-only. Every value, including the EnumMember-marked ReceiveTimeout = 0x80 and the flag values from 0x100 upward, stays exactly as it is, so serialization and bit tests are unaffected. The same tidy-up runs across the other enums in the project, where overreaching "names other versions use" comments become plain statements of which names are their own or which module uses or adds them, or are dropped. Nothing behavioral needs a test. At most, a build should pass, and any existing check that pins the enum's numeric values should stay green.